When a card payment needs 3-D Secure authentication and the customer closes the web view without finishing it, or the authentication fails, the app still treats the payment as successful and books the appointment. Only a payment the customer has actually authorised should count. Otherwise the customer should see the payment-problem warning and no booking should be made.

When the payment intent's next action is a redirect, the code opens a WebViewPage with the redirect URL and waits for PopupClosedTask. It then closes confermaPage and sets Risultato to "OK", PaymentId and PagamentoMetodoId without checking anything. Closing the web view says nothing about whether the customer authenticated, so an abandoned or failed challenge is recorded as paid. I fetch the intent again with service.Get(SIntent.Id, null, reqOptions) and accept it only when Status is "requires_capture". That is the state a manual-capture intent reaches once it has been authorised. I would rather ask Stripe than try to infer success from the redirect URL or from what the web view does. Any other status shows AvvisoPopupPage with Problemi_con_metodo_di_pagamento, and ClosePop is not called.

The Get call is synchronous and could take a moment, so I push confermaPage again around it and close it afterwards. The popup's PopupClosedTask also has to exist as soon as the page appears, otherwise awaiting it right after PushAsync may read a field that is not yet set. That source is created later in the popup's OnAppearing and needs moving earlier. A test should switch authentication on, close the 3ds page unfinished, expect "Payment issues", and assert that no booking was stored. A normal payment should still book afterwards.